In DHFacebook, three places refresh every consumables display after dog counts change. Each one looks up the ui_consumibles instances into one array variable and then copies that reference into a second variable before looping over it. The redundant alias adds noise and makes the code harder to read. Each lookup should be tidied to use a single variable, with behaviour unchanged.

In three spots the code does the same thing. Two are inside callbacks that set can_send_dogs and can_request_dogs to true, and one follows check_can_get_dog after last_dog_get is stored in PlayerPrefs. Each calls UnityEngine.Object.FindObjectsOfType<ui_consumibles>() into all_consumibles, then assigns that same array reference to consumibles and iterates over it. The second variable is only an alias, so nothing is copied and nothing differs between the two names. It looks like leftover scaffolding and gives no reason to exist. I will assign the FindObjectsOfType result straight to consumibles and drop all_consumibles.

The loops keep their existing index names, i in the first two places and j in the third, so nothing else in those blocks needs to change. I should check that all_consumibles is not used later in any of these scopes. If it were, removing it would break the build, and the compiler would flag that right away. There is no behavioural change: the same objects are found and visited in the same order. That means no new test is needed. At most, a smoke test should confirm that the consumables displays still refresh after dogs are received or collected.